Creating new rows behaves differently depending on which collection class is used. Each one checks for its own special document state mode before it skips the read-only check, the before/after new-row events and the sequence numbering. Rows rebuilt while a document loads should be handled the same way everywhere, under a single shared state. The row-creation code should compile against the current enum member names.

In this class the new-row method checks for DocumentStateModeResult.Import. While the document is in that mode it lets a read-only document accept the row, sets RiseEvents to false so no before/after events fire, and skips drawing the next number from the shared numerator. Sibling collections do the same thing against different members: ImportMode, Design, StructureModification and Register. So whether a row is created silently depends on which class it belongs to. The behaviour they all want is the silent creation of rows rebuilt from storage while a document loads, so I am collapsing these members into one loading member. The InfoEventType member used for the cancel warning is now spelled warning, and I have to follow that too.

The fix is to compare against DocumentStateModeResult.loading at all three points: the read-only bypass, the RiseEvents flag and the numbering guard. I also need to update the comments so they talk about loading rather than import. Keeping per-class aliases would leave the divergence in place, so I won't do that. Every other reference to the old members needs a look, since any one left over will not compile. A test should check three things in loading mode: a read-only document still yields a row, no before/after events fire, and no sequence number is drawn. Outside loading, the read-only document should return null.